The building-simulation plugin pages no longer build against the current plugin framework. The cluster layout ordering value they use for side-by-side placement has been renamed, and a using directive points at a framework namespace this file no longer needs. The generator page should compile again and keep showing the generator cluster and the net table side by side.

Right now the generator page builds its root layer with ClusterLayerOrdering.Horizontal, then adds the generator cluster content first and the distribution net value list second. That gives left-then-right placement. The framework now calls the side-by-side ordering Row, so the old name no longer resolves. I will switch to ClusterLayerOrdering.Row and keep the add order, which still decides left and right. I will also reword the comment to say "Row ordering" so it matches.

The using for Gardavik.Plugin.Framework.Utilities is not needed here, so I will drop it. To keep ClusterContent, ClusterLayer and ClusterLayerOrdering from becoming ambiguous, I will alias them explicitly to the Gardavik.Plugin.Framework types. That is narrower than adding another namespace import. The same rename is needed on the other cluster definitions that use Horizontal or HorizontalAdded. Those files also have their own renames to pick up, such as coupling levels and enum members. A quick check should show that the generator page renders the generator cluster on the left and the net table on the right.